Starting an arena fight replay can throw a null reference exception before the fight is set up. In both places where arena fight info is rebuilt from a record, the old challenger and defender hero lists are cleared before being replaced. If either list is missing, for example on a first replay or after an earlier conversion returned nothing, the clear call crashes. The replay should then fall through to the existing check that skips the fight when a team cannot be built. A missing old list should simply be treated as nothing to clear, on both paths.

In both places that rebuild the arena fight from a record, the code parses the challenger and defender character info with LJParsePlayerTools.ParsePlayer. Next it calls Clear on ArenFightInfo.ChallengerHeros, and after reassigning that list, on ArenFightInfo.DefendHeros. Each Clear is followed at once by assigning that list the result of pData.ConvertRecordHero. Right after, it checks whether either new list is null, and if so no fight starts. That check shows ConvertRecordHero can return null. So after one failed conversion, the next replay reaches Clear with a null list and throws. That exception skips the guard that was meant to handle the empty case. The field may also start out null, which I should confirm.

The least disruptive fix is to clear each old list only when it is not null. I considered dropping the Clear calls, since the lists are reassigned straight away. But Clear empties the old list object itself, and other code may still hold a reference to that object. Keeping Clear keeps that behaviour wherever a list exists. Having ConvertRecordHero return an empty list instead of null would change the meaning of the guard that follows, so I leave it alone. The first path has a comment about clearing the old lists. It needs to say that clearing only happens when a list is present.

The same fix goes into both paths so they stay in step. A test should set ChallengerHeros and DefendHeros to null, run each replay path, and check that there is no exception. With a record that does not convert, it should also check that no fight starts. When the old lists are non-null, a test should confirm they are still cleared before they are replaced.